Any web page can open a WebSocket connection to the local direct-print server and send it print jobs. I want to set, in the settings dialog, which pages are allowed to connect. Connections from other pages should be refused, so that only our own shop pages can print.

The settings dialog loads values such as do_autoupdate, show_autoupdate_dialog and license_key from Properties.Settings.Default into its controls. On OK it writes them back and calls Save. Nothing in it covers which origins may connect. The server's HandleServerNewSessionConnected adds every session to session_ary, whatever session.Origin it reports. That is the gap.

I'll add an allow_origin string setting, holding space-separated origins, and a txtAllowOrigin textbox with a label in the dialog's designer. The OK and Cancel buttons move down and the client area grows to make room. The dialog loads and saves the setting the same way it handles the other fields. On the server, a session whose Origin is non-empty and not in the list gets closed and logged. Sessions with no Origin, which are probably non-browser clients, still pass. The setting probably defaults to empty, so any browser page that sends an Origin is refused until an origin is entered here. A test should show that an unlisted origin is disconnected and a listed one can still print.